When creating a product, IDENTITY_INSERT on ARTYKUL is switched on. It is only switched off again if the insert and copy work finishes without an early return or an uncaught exception. Otherwise the setting can stay on for that connection. It should be turned off on every exit path, so the session is left clean.

Right now the code runs "SET IDENTITY_INSERT ARTYKUL ON" through wdc once the context has joined the transaction. The matching OFF sits at the end of the main insert and copy loop. The existing comment admits the OFF is reached only when that work finishes without an uncaught exception. An early return anywhere in the long body, or any throw, skips it. SQL Server then leaves IDENTITY_INSERT on for ARTYKUL in that session. A pooled or reused connection could still carry it, and a later attempt to enable it on another table would probably fail.

I'll wrap everything from just after the ON to the current OFF in try/finally and move the OFF into the finally block. I'll leave the ON outside the try, because if enabling fails there is nothing to undo. The outer catch stays as it is. A test should force both an exception and the early return, then check that IDENTITY_INSERT is off afterwards.